When the OS cancels a touch on a decoration being dragged, the decoration never gets dropped. This happens on a system interruption or when tracking is lost. The decoration stays stuck to a finger that is no longer there. A cancelled touch should release the decoration the same way lifting the finger does.

In FollowTouch I walk Input.touches looking for the one whose fingerId matches touchID. Right now only TouchPhase.Ended calls OnDrop, and TouchPhase.Moved updates the position. A touch that ends in TouchPhase.Canceled is reported with that phase, which matches neither branch, so nothing calls OnDrop and the decoration stays held. The current comment even states this. I'll treat Canceled exactly like Ended and drop at the touch's last reported position. I want the same outcome, not a separate path like discarding the decoration, because the player should not lose the item because of an interruption.

Other touch handlers in the project get the same treatment. For example, MoveScaleRotate routes Canceled to DisconnectTouchFromFinger. That keeps the behaviour consistent across the project. A test should simulate a touch with the matching fingerId going to Canceled and check that OnDrop fires with that touch's position. A touch with a different fingerId must still leave the decoration alone.